Only model elements carry a name and construction coordinates today. Everything else placed in the model views, such as spatial elements, annotations and plant parts, has no common place for its name, level (Piano), typology, style and position. So the views cannot read or move these objects the same way they handle elements. I want one shared base for everything placed in a view that holds these common properties and position handling. Elements must keep their own type number (210), their "Elemento" name and their stored data.

Right now csiElement derives straight from csiObject. It owns the coords array that loadCoords fills, a Nome property under the "Generale" category, and virtual getLunghezza, getSuperficie, getVolume and getRotZ that all return 0 until a derived element overrides them. Any other kind of placed object would have to copy all of this, plus the level, style and position accessors the views need. That is the gap.

The code itself suggests deriving annotations and spatial objects from csiElement. I don't want that, because they would inherit type 210, the __OT_ constants and the element measure semantics, none of which fit them. Instead I put a new intermediate base, type 211 "Prodotto", between csiObject and csiElement. Nome and coords move up into it, along with Descrizione, Tipologia, Piano, Stile and the position accessors. csiElement keeps its constructors, its csiType of 210 and its type constants. The Nome storage key stays "Nome", so saved values should still load. The property grid category changes to "A) Generale", which regroups the field in the UI.

The risky part is the measure virtuals. Derived elements that override getLunghezza, getSuperficie, getVolume or getRotZ need a base declaration, so I still need to check that the new base declares them, or add them there. The component also has to register type 211. Code that reads csiElement.coords should keep working through inheritance. Tests should check that an element still reports 210 and "Elemento", that Nome round-trips, that loadCoords still fills coords, and that overridden measures still dispatch.